In the test app, three places build a "not found" text for the user: once for a missing person and twice for missing relations. Each keeps that text in a local called `response2`. The name reads like a second service response, but it is only the text passed to the message box. Someone reading these handlers, which also deal with real request and response objects, can easily mistake what it holds. I want the local in all three places named for what it is, the message shown to the user. Nothing the user sees should change.

Right now each of these three blocks declares a string `response2` and starts it as empty. It builds a `personNumber` from the first 8 and next 4 characters of `request.personId`, joined with a hyphen. It then picks one of two Swedish texts with `String.Format`. In the person case the choice depends on whether `request.status` is empty. In the two relation cases it depends on whether `request.typeOfRelation` is empty. Finally it passes the string to `MessageBox.Show`. The variable never holds anything from the service. The "response" name plus the numeric suffix hints at a relation to some other response value, and that is the confusion I want to remove.

I'm renaming it to `message` in each block and leaving the logic alone. I considered pulling the two repeated relation blocks, or all three, into one helper that formats and shows the text. I'm holding off on that. The person block differs from the two relation blocks in which field picks the branch and in its wording, so a shared helper would need parameters that hide more than they save. A pure rename also keeps this change trivially reviewable.

Each declaration sits inside its own `else` or `if` block, so `message` is local to that block. Still, in each enclosing method I need to check that no outer variable, field or parameter is already called `message`. A clash would either fail to compile or make the code confusing to read. The comments about the 12-character requirement on `personId` stay as they are. So do the `Substring` calls, and with them the existing behaviour for short input.

There's no logic to test here. The real check is that the project builds. After that, each of the three paths should still pop up exactly the same texts. The person path should show the one with or without status, and both relation paths the one with or without relation type. A quick manual run of each path should confirm the strings match.